When the background watcher detects a new PowerPoint or Word window, it overwrites fLastActiveDirectHwnd with the page handle it just found. That field is meant to hold the frame the UI thread last set as active. So simply opening a new document or view silently changes what the add-in believes is the active window. The Excel path already avoids this. The PowerPoint and Word paths should behave the same way: report each new page once through EventPopNewPage, as they do now, and leave the active-window state owned by the UI thread untouched.

In the PowerPoint branch the watcher finds the "PPTFrameClass" window with FindWindow and calls GetPPTChildIntPtr on it. In the Word branch it does the same with "OpusApp". Both store the result straight into fLastActiveDirectHwnd. That value is then used as the key in nNewPageMap and as DocumentHwnd in EventPopNewPage. The existing comment already notes that the Excel branch keeps this value in a local. The underlying problem is that a shared field does double duty. The UI thread sets it to mean "the frame last activated", and the watcher reuses it as scratch space. Any reader of the field after the watcher runs probably sees a child page handle instead of the frame it expects. If GetPPTChildIntPtr returns zero, the field is even zeroed outright.

The fix is to hold the child handle in a local, pageHwnd, in both branches, matching Excel. I could instead save the field and restore it after the check. That would still leave a window where another thread reads the wrong value, and the watcher has no reason to touch the field at all. The dedup key, the event's DirectHwnd of oChild, and the break on a new page all stay exactly as they are. So the only behavioural change is that the field is no longer written here. I should rewrite the comment, since it currently describes the inconsistency. I also need to check whether anything downstream quietly relied on the watcher refreshing fLastActiveDirectHwnd, because that code would now need to get the value from the event data.

A test should pin down two things. First, after the watcher fires for a new PowerPoint or Word window, fLastActiveDirectHwnd still equals the value the UI thread set. Second, EventPopNewPage is sent once per new page handle, with DocumentHwnd equal to that page handle. It should also check that a zero page handle sends no event and leaves the field unchanged.